In the invoice filter forms, entering a From amount larger than the To amount shows a warning, but the search still runs. AmountFrom keeps whatever stale value it held, so the grid fills with misleading results. A reversed amount range should show the warning and stop, leaving the grid unfilled.

Right now, when both amount boxes are filled and neither is a lone ".", the code compares them with Convert.ToDouble. If From is greater than To, it shows "Starting Amount Should Be Less then Ending Amount " and focuses txtAmountFrom. Then it falls through. AmountFrom is never assigned on that path, so the shared filter object keeps its earlier value, and the rest of the method goes on to fill the grid. That is the bug: the user sees a warning and also a result set built from a bound they didn't enter. In some of the forms the AmountTo block repeats the same check, so the warning can show a second time.

The simplest fix is to return right after the focus call. The alternatives would be resetting AmountFrom to -1 or guarding the fill with a flag, but either one still runs a search the user never meant. Returning early also means the AmountTo check never sees a reversed pair, so I'll update the comments there. The same pattern appears across the GInvoice forms, so each gets the same early return. A test should pin down a reversed range: one message, and no grid load. Valid ranges and "." inputs should behave as before.